The test suite starts external programs (lpadmin, lpoptions, stat, openssl, cert-sync) through several private helpers, one per test class, and each behaves differently. Some ignore the exit code. Some read only one output stream, and one discards what the program printed. When a tool is missing or fails, a test either goes on with bad state or fails later with an unclear assertion. Tests should run helper programs one consistent way. A failing program should stop the test right away and report the program's name and its error output.

In MachineTests the private Comando redirects both stdout and stderr but reads only stdout, and it returns the trimmed text without looking at the exit code. That means a failing lpadmin call setting up the PDF2 printer goes unnoticed, and the test fails later on an assertion about the printer list. If stat fails, the fsid parse breaks with an error that says nothing about the cause. There is also a hang risk: stderr is redirected but never drained, so a program that writes a lot to stderr can block. ConnectionTests has its own Comando that returns the exit code and asserts on it, and SmtpLocale has a private Esegui that throws away stderr and ignores failure.

I'll put one shared function on Servizio, Servizio.Esegui, since the tests already use that class for process helpers. It reads stderr asynchronously while it reads stdout, waits for exit, throws InvalidOperationException with the program name and its stderr when the exit code is nonzero, and otherwise returns trimmed stdout. It takes an optional working directory, which ConnectionTests needs for its Cartella folder. Keeping three slightly different helpers would leave the same gaps in place.

In MachineTests every call moves to Servizio.Esegui. One thing to check: the lpoptions and lpadmin -x cleanup in the Finally block now throws if it fails. That can hide an exception from the Try block, but that is acceptable because cleanup failing is worth knowing about. The tests should still show the default printer going back to PDF, and the stat-based serial check should still compare against GetDriveSerialNumber.